Under Mono, labels on the screens show none or only part of their text, because Mono's font is larger than the one the designers measured with. Today only this one view patches its own labels. Every screen should show its labels' full text, right-aligned captions should keep their right edge, and labels nested inside containers should be fixed too.

In its constructor, after setting up the binding sources, this view walks only its own top-level Controls. It widens captions aligned TopRight to their PreferredWidth while keeping their Right, and turns AutoSize on for every other label. Labels inside panels or group boxes are never reached. MiddleRight and centred captions are not treated as right-aligned. Turning on AutoSize for a value label can also undo a deliberate multi-line or docked layout. I am moving this work into the shared base form, which fits labels recursively in OnLoad. That way every screen gets it, and this local loop has to go so that labels are not resized twice with different rules.

The shared routine leaves AutoSize labels alone. It raises short labels to one line's height, since Mono draws nothing in the designers' 13 px labels. It widens only single-line, undocked labels, keeping their right edge or centre. A test should check that a 13 px right-aligned caption and a bound value label both draw visible text, and that the caption's Right does not move.